Every test that needs the forge screen repeats the same opening steps: start the game, mark the story as seen, sometimes finish the tutorial or pick a sword, then press start on the title screen. The hunt tests do this twice, and other test classes each carry their own copy. One shared way to reach the forge is wanted, so the steps stay the same everywhere and later changes happen in one place.

In this class, To_Hunt and the double-attack test both call Start(), set DataManager.Tutorial.bStoryDone, and then click TitleGUI_Ctrl Evt_Btn_GameStart before going to the hunt button and a stage. The boss, gem, tutorial, PVP, shop and page tests do the same, with small differences in whether the tutorial is marked done or a sword index is set. I am adding Start_At_Forge on GameTest, with bTutorialDone and nSwordIDX defaulting to false and 0. The hunt tests call it with no arguments and keep only the hunt and stage clicks. I am not keeping a private helper in each class, because those copies are the problem.

Two differences need a check. First, the helper always sets bTutorialDone, sets nSword_IDX and calls Set_Sword_Value, which the hunt tests did not do before. That should match what Start() leaves behind, but this still needs confirming. Second, the double-attack test now sets AddOnDataManager.nHUNT_ATTACK and bHUNT_ATTACK_ON after the title click rather than before. That only works if the hunt reads them when a stage starts. The test's swipe output across nBought 0 and 1 should still show the double strike only when it is bought.